Across the script-hosting service there are many places that store a value in a throwaway local and return or assign it on the next line. Examples are the host attach paths, the resource copy for AutoCAD/Inventor/Revit/Fusion, TryInitialize, TryValidate and the compile step that sets `_instance`. These locals have names like `result`, `_result`, `adInitResult` and `compileResult`. They add noise, make the methods longer to read, and easily drift out of step with the code around them. The goal is a tidier codebase with exactly the same behaviour. Every method should return or assign the same values as before.

In this file, several async wrappers compute a value into a local and then hand it straight back. The attach logic calls `AttachOrInstantiateHost` on `_adInstance` or `_instance`, stores the outcome in `result` or `_result`, and returns `await Task.FromResult(...)`. The resource-copy lambdas store `CopyResourcesToWorking(resources)` in a bool first. `TryInitializeScriptImpl` does the same on both branches with `adInitResult` and `result`. `TryValidateScriptImpl` does it too, and the compile path puts `service.CompileV2(dllName, ref results)` into `compileResult` before assigning `_instance`. None of these locals is read anywhere else, so they carry no meaning.

I plan to inline each expression into the return or the assignment. The other option is to keep the locals and give them better names. That still leaves two lines where one reads clearly, and the names add nothing the method call doesn't already say. I am deliberately not removing the `await Task.FromResult(...)` wrapping, even though it is redundant. Changing the async shape is a different kind of change, and I want this one to be purely mechanical.

Some details need care. The null-conditional `?.` on `_adInstance` and `_instance` must survive inlining unchanged, so a null instance still produces a null result. The `ref results` argument to `CompileV2` keeps its position inside the try block. If compilation throws, `_instance` is still not assigned, just as before. Evaluation order is unchanged because each local was used exactly once, right after it was set. In the `_adInstance` branch, the `CleanWorkingDirectory` call and the delay before copying still happen first. The same tidy-up belongs in the related code-analysis classes: `Activator.CreateInstance` results, `CompareTo`, the validate-method invokes, tuple deconstruction in the file loop, and the redundant `QuestionIds` assignment and unused `hasArchievedEntry` flag. Those all need the same behaviour-preserving scrutiny.

Tests should confirm that nothing observable moved. Attach with and without `force` should return the same object for AD and non-AD applications, and null when the instance is null. The resource copy should return the copy method's boolean. TryInitialize and TryValidate should pass through the underlying results. A failed compile should leave `_instance` unset.